In the A2L exporter's information grid, clicking a row's selection check box or its configuration cell sometimes acts on the wrong row or reads a stale checked state. The handler works off the grid's current row and the cell's committed value, and neither reliably matches the click. The click can toggle or configure a different row than the one clicked, or act on the old state. Clicks should always apply to the clicked row with the box's new state.

The cell-click handler gets the checked state by casting the ColumnSelected cell's Value on dataGridViewA2LInformation.CurrentRow. It then passes CurrentRow.Index to SelectCheckBox or OpenIFDataConfig, and SelectCheckBox itself writes to CurrentRow too. CurrentRow is not bound to be the row that raised the event, so the action can land on another row. Value is also the committed value. While the check box cell is still in edit mode it holds the state before the click, so the cast reads the wrong state. The existing comment also warns that a null Value would throw.

I'll use e.RowIndex all through the handler and have SelectCheckBox write to Rows[rowIndex] instead of CurrentRow. For the state I'll read EditedFormattedValue. That is the box's pending state even mid-edit, and for a check box cell it should give a bool even when the underlying value is null. The cast still assumes that, so it needs a look. After SelectCheckBox runs I'll call EndEdit so the edit is committed and the grid doesn't keep an uncommitted edit state. The Space key path in KeyDown is separate and may need the same look. A test should click a box on a row that is not current and check that only that row's selection and configuration change. It should also check that the new checked state is used, not the old one.